Stopping an import task today only changes its displayed state to Aborted. The import itself keeps working through its records and then ends as Done. Stop should actually make the running import quit at its next abort check. Once stopped, the task should stay Aborted and not flip back to Done.

Right now Stop() only sets TaskState to Aborted. Nothing sets _abortRequested, so the abort checks inside the import loop never fire and the import runs to the end. There is a separate abort path, Abort(), which the import loops watch through _abortRequested. Those checks set TaskProgress to 1 and force TaskState to Done, so that an aborted import ends as Done with full progress rather than Failed. The fix is for Stop() to call Abort() first and then set Aborted. That reuses the existing cooperative-cancel mechanism instead of adding a new flag or a cancellation token.

Calling Abort() alone is not enough. Both abort checks would then overwrite Aborted with Done. So at both places I leave the state alone when it is already Aborted, and keep Done for the plain Abort() path. Progress still goes to 1 in both cases, which probably matters for how the task is hidden from the user.

Tests should check three things:
- Stop during a running import ends with TaskState Aborted and progress 1.
- Abort() alone still ends as Done.
- Stop before the first abort check still ends as Aborted.